The receipts presenter for unpaid documents no longer builds against the updated shared view framework. The search-mode values it uses (filters, search bar, hidden) and the apply-changes button for the receipt preview dialog are gone. Its item list also no longer offers filtering or summing of unpaid values directly. The presenter must compile again and behave as before. The details tab shows a plain search box, with the extra filters when filters should be displayed. Other tabs show no search. The footer still totals the unpaid value, and the receipt preview dialog still offers confirm and cancel.

Today the presenter sets the search mode in the navigation refresh. It picks SearchMode.Filters or SearchMode.SearchBar for the details category, depending on ShouldDisplayFilters, and SearchMode.Hidden for every other category. It calls Items.ApplyFilter(spec) and Items.Sum(item => item.UnpaidValue) directly, and it opens the preview receipt view with PredefinedButtons.ApplyChanges | Cancel. All of these were written against the older framework surface. The sibling presenters being migrated now use a flag-style SearchMode with Simple, Advanced and None, and PredefinedButtons.OK. The other unpaid-documents presenter reaches ApplyFilter by casting Items to BusinessObjectCollection<UnpaidDocumentRowItem>, so Items is evidently no longer typed as that collection.

I map the old modes to the new flags. The search bar becomes Simple, filters become Simple | Advanced because the filter panel still comes with the search box, and hidden becomes None. I cast Items to BusinessObjectCollection<UnpaidDocumentRowItem> in both places. That is the same fix the neighbouring receipts presenter uses, and it keeps this change local instead of reworking the base presenter's item type. The risk is a runtime cast failure if Items is ever some other collection, so I still need to confirm where Items is built for this presenter.

For the preview dialog I switch ApplyChanges to OK. I need to check how result3 is compared afterwards, because the handling after the dialog has to agree with whatever result the OK button now returns. Tests should pin down three things. First, the search mode per category for both values of ShouldDisplayFilters. Second, the footer total of UnpaidValue over the filtered items. Third, that applying a filter spec still narrows the list.